After saving an article condition, its list of condition properties is wiped as soon as the form is cleared or the template changes. The saved ArticleCondition should keep the properties it had at save time, so the data is not silently lost.

In this save step, ArticleCondition.ArticleConditionProperties receives the control's own _articleConditionProperties instance, and the existing comment admits it. ArticleCondition and the user control therefore share one list. Whatever clears that list afterwards, such as ClearForm or a template change, also empties what ArticleCondition now holds. That is why the saved properties vanish.

The fix is to hand over a snapshot taken with _articleConditionProperties.ToList(). Then later changes to the control's list no longer reach the saved object. The copy is shallow, so the property items themselves are still shared. If ClearForm or the template code mutates individual items rather than just clearing the list, that needs a look. Images and RemovedImages are assigned by reference in the same way, so they are probably worth checking for the same problem. A test should save, then call ClearForm or change the template, and assert that ArticleCondition still holds the original properties.